In the single-record expansion path for as-needed (PRN) and one-off (CX) orders, the method copies `expandTime` into a local `nextExpandTime` that is never changed and then uses that copy everywhere. The name suggests a computed "next" time that does not exist, which misleads readers. The code should read plainly, with no change in behaviour.

Today the method declares `DateTime nextExpandTime = expandTime;` just before the guard that returns early when `invDrs.Any()` is true. After the guard it passes `nextExpandTime` to `GetNewTpnInvNo`, to `PubExpanHelper.GetTotQty` with index 0, and to `NewExpand`. Nothing reassigns it in between. `DateTime` is a value type, so the copy is always identical to `expandTime`. The name still invites a reader to look for some schedule step that was never written. I'll delete the local and pass `expandTime` directly to all three calls. I prefer that to renaming the local, because a rename would keep a pointless alias. Sibling expansion methods use the same pattern with `now`, `time` and `preExecTime`, so I'll clean those up the same way to keep the family consistent.

Behaviour must not change. The early return still happens before anything is expanded, and the invoice number, total quantity and expand record all get the same timestamp as before. A test should expand a PRN or CX order at a fixed `expandTime` and check that the record's time and `InvNo` match it. It should also check that a pending record with no `ExecuteUserId1` still yields a success result with no records.